In the export code, the local variables and the `ExportFolder` parameter that hold a Notes view are named `folderInfo`. The same methods also have `nodeInfo`, which is the real folder metadata (title, file path). Readers keep mixing the two up, especially in the loops that walk documents and in the calendar checks. Give the view variables a name that says what they are, so the export paths are easier to read and review. Export behaviour, progress reporting and logging must not change in any way.

Three places in this class work with a `NotesView` named `folderInfo`. Two methods get it from `db.GetView(Node.Name)` after opening the database from `nodeInfo.File`. `ExportFolder` takes it as its first parameter. Each one uses the view the same way. It reads `EntryCount` to set `ProgressExport.Maximum`, capped at 20 when `Demo` is set. It checks `EntryCount > 0` before walking any documents. It walks documents with `GetFirstDocument` and `GetNextDocument`. `ExportFolder` also branches on `IsCalendar`, both to pick the subject from the calendar or the message and to decide how to save.

The naming problem is that `folderInfo` sits right next to `nodeInfo`. `nodeInfo` is the `NSFInfo` taken from `Node.Tag`, and it supplies `folderName` through `Title`. It is the one that really describes the folder. `folderInfo` is not folder metadata at all. It is a live view that is iterated document by document. When I read `folderInfo.IsCalendar` or `folderInfo.GetNextDocument(curdoc)`, I have to stop and remember which "info" I am looking at. The log lines also mix `nodeInfo.File` and `folderName`, which makes it worse.

I am renaming it to `view`, which matches its type and the `GetView` call that produces it. I considered `folderView`, but that brings "folder" back into a name that should simply say "view". Inside these methods there is only one view in scope, so the short name is clear. I am not touching `nodeInfo`, `folderName` or `curdoc`, because those names already say what they hold. The same kind of naming cleanup is going on in other files, and it does not depend on this one.

The rename has to be complete inside each method. The variable is captured by the `MethodInvoker` lambdas that set the progress maximum, so the references inside those closures must change too. Otherwise the build fails, or worse, something outer with the same name is picked up. No other `view` seems to be in scope in these methods, but I will check that the compiler raises no shadowing or ambiguity. In `ExportFolder`, all the `GetNextDocument` calls need the new name. That covers the normal advance, the advance in the `catch` block, and the two early `continue` paths used by the date filter for calendars and for messages. If any of them is missed, the build breaks.

Renaming a parameter does not change the method's signature for positional callers. A call that passes `folderInfo:` as a named argument would stop compiling, though, so I will search the callers of `ExportFolder` for that. The null check on the view and the `ExcludeAll && folderName == "All"` condition stay exactly as they are. So do the order of operations, the `Invoke` calls and the log text.

This should change no behaviour, so a test needs to confirm that nothing moved rather than check anything new. For a sample database, exporting a mail folder and a calendar folder should give the same number of files as before. `ProgressExport.Maximum` should be set from `EntryCount` with the same cap in demo mode. The date-filter skips should still move on to the next document instead of looping. A document that throws should still be logged and skipped, so the `catch` path must still advance `curdoc`.